Picking up a power-up item (b12, b13 or b14) should give a fresh power-up. Today it only clears the two other power-ups' shot counters and leaves its own as it was. So grabbing the same power-up again while it is active keeps the shots already used instead of starting over. A re-grab should restart the count, and it should work the same way in every engine variant.

Each item branch of the pickup code (pd == 13 for b12, 14 for b13, 15 for b14) sets its own flag (jhbwzt, jhdlzt or jhdszt), clears the other two flags, and zeroes the other two counters among bwztjs, dlztjs and dsztjs. Its own counter is never touched. Activation from an idle state works fine, because a counter is already zeroed whenever its power-up gets displaced. The bug shows only on a re-grab while the same power-up is active: the flag is set again, but the counter keeps its partial count, so the player gets fewer shots than a fresh pickup gives. The fix is to zero all three counters in every branch.

I could reset a power-up's counter wherever its shots run out instead, but resetting at pickup is simpler and keeps the "only one power-up, fresh state" rule in one place. The same logic is duplicated in Engin, Engin2, Engin3, Engin4 and DSEngin, so each one needs the same edit. The comments that describe this behaviour need updating too. A test should grab an item, fire some shots, grab the same item again, and check that its counter is back to zero.